A LatLon built from a latitude and longitude does not keep them: its lat and lon read back as zero. Every track point and bounds calculation that relies on it ends up at 0,0. Positions should hold the values they were created with, and the doc comments should say what the values mean.

The LatLon constructor takes lat and lon but has an empty body. The auto-properties therefore stay at their default of zero, and anything built through the constructor loses its coordinates. TrackBounds.AddTdList is being filled in to read track[j].lat and track[j].lon, and those points are probably LatLon or something that behaves like it. So the box would collapse to the origin unless the constructor stores its arguments. The fix is to assign both parameters to the properties. The lower-case property names stay as they are, because callers use them. I'm also dropping the using directives other than System and rewriting the comments to state decimal degrees with north and east positive.

A test should construct a LatLon with non-zero, negative values and check that both lat and lon read back exactly. Swapped arguments are the obvious slip to catch, so the test should use different values for each.